When the simulation runs faster than real time, the "proceed direct after passing" instruction for an IFR aircraft is issued far too late: at double speed the delay is twice what it should be, so the aircraft overshoots the fix. The delay should match the aircraft's actual arrival at any time scale.

The delay comes from remainingNm divided by GroundSpeedKnots, times 3600, which gives an ETA in seconds of simulated flight. flags.directInstructionTime is then set to Time.time plus that ETA multiplied by Time.timeScale. Time.time already advances at the scaled rate, so the multiplication counts the scale twice. At timeScale 2 a 300 s ETA lands 600 scaled seconds out, which is about double the real flight time to the fix. The aircraft probably moves in scaled time as well, so the deadline should sit exactly etaSec of scaled time away. The fix is to drop the timeScale factor.

Another option would be to compare against unscaled time, but the aircraft moves in scaled time, so Time.time is the right clock. The guard that yields 0 for zero distance or zero ground speed stays as it is. I will update the comment to match.

A test should check that with timeScale at 1 and at 2 the stored time equals Time.time plus distance divided by speed, times 3600. The code that reads directInstructionTime still needs a look to confirm it compares it with Time.time.